At startup the program is meant to prune old logs in the Log folder, keeping only the ten newest dated logs of each kind (the yyyyMMdd.log and yyyyMMdd.txt files). It seems to pick which files to delete by the order the directory returns them, not by date, so when that order differs, recent logs can be lost. Only the ten newest by date should survive, and unrelated files should be left alone.

DeleteLogFile and psDeleteDebugLog run at start to prune the dated .log and .txt files in the Log folder under ProgramDir. My suspicion is that they walk the list from Directory.GetFiles and delete by its position, assuming it comes back sorted by name. That order is not guaranteed, so the wrong files can go. I'll check both routines. The fix I want is to collect only the names matching each dated pattern, sort them by name (which for yyyyMMdd is also by date), and delete all but the last ten. I prefer that to sorting on file timestamps, because the name is what carries the log's date. Files that do not match, like keep.txt, must never be touched.

The test should pin this down. It clears the folder, then writes twelve days of both kinds newest first, so creation order runs opposite to name order. It adds keep.txt and calls both routines. What should remain is days 03 to 12 of each kind plus keep.txt, compared as sorted name lists so the check does not depend on directory order.